The Kubernetes service and ingress validation rules depend on a nested helper class named just `g`. Its methods are hard to read: flag variables like `flag`, `flag2` and `flag3` are copied back and forth, long-form `Enumerable.All` calls wrap their lambdas in explicit `Func` objects, and parameters are single letters. Anyone reading or changing the target-port, ingress-path, ingress-service-port or ingress-service-name checks has to work out what the code means before they can touch it. The helper should have a descriptive name and plain, idiomatic bodies. Validation results and messages must stay exactly as they are.

Today `KubernetesValidation` creates a new `g` for each `Must` rule. That covers the service target ports, the ingress paths, the ingress service ports, and the ingress service names. The service-name rule runs only for `Octopus.KubernetesDeployIngress`. Inside `g`, each "all valid" method walks a null chain: the resource, then its `Spec`, then its `Ports` or `Rules`. A missing link becomes a null `bool?` and the method returns true, so a missing piece counts as valid. The intent is buried under temporaries that get reassigned twice before the `HasValue` check.

I want a readability-only change. I'll rename the class to `ServiceAndIngressChecks`, which says what it holds. Each group of flags collapses into one `allValid`, and the long-form `All` calls become `ports.All(p => p.TargetPortValid)` and `rules.All(AllRulePathsValid)`. I'll also give the parameters real names, `port` and `rule`. I could switch to null-conditional chaining with `?? true`, which would be shorter still. I'm keeping the explicit if/else nesting because it stays close to the existing documented structure and makes it obvious that each null returns true. The comments about null being treated as valid stay accurate as they are.

Renaming the class means every `new g()` in the validator setup has to change too, at each rule that uses it. The class is `partial`, so I have to check that no other part still declares or refers to `g`. I also need to check that `System.Linq` is imported where the extension-method form is now used. The rule conditions, `OverridePropertyName` values and `WithMessage` texts stay as they are.

The edge cases that matter are the null branches. A null service, spec or port list must still pass, and the same goes for a null ingress, spec or rule list. Inside `AllRulePathsValid`, a null rule, `Http` or `Paths` yields true. Tests should pin this down. A port with an invalid target port fails, and "http" or "8080" passes. A rule path of "api" fails, while "/api" and an empty path pass. The ingress service name check runs only for the standalone ingress step.